Our seconds-since-1970 calculations divide tick counts by the bare literal 10000000. That makes the intent hard to read, and a miscounted zero would be easy to miss. The divisor should be expressed self-descriptively, without changing any computed values.

In GameApp, the version-time entry in DicVersionTime is computed from time.Ticks. The code subtracts 621355968000000000, the tick count at 1970-01-01, and divides by 10000000, which gives whole seconds. The result is then written through PlayerPrefsTools.SetData. GameTool does the same conversion in both branches, once for the server-derived date and once for DateTime.Now. The arithmetic is correct. The problem is readability: a seven-zero literal says nothing about itself, and a slip in the zero count would go unnoticed. TimeSpan.TicksPerSecond holds exactly that value and names the intent, so I use it here instead of adding a project-local constant.

Semantics stay identical. The constant is 10,000,000 and a long, so integer division and truncation are unchanged. The 1970 epoch literal stays as it is. Other tick-to-second conversions in the project probably deserve the same treatment and still need a look. A test should check that a date of 1970-01-01 00:00:10 still yields 10.